In InnerEffect, the code that springs the translated-text and original-text panels into place uses locals whose names say nothing true. TestSize holds a label's height, TestSps holds the gap between the panel size and that height, and OSps holds the same gap for the original-text label. Anyone reading the scrolling logic has to work out what these names mean before they can trust the position arithmetic. The names should say what the values are, so the code reads clearly. Behaviour, including the existing debug print, must stay exactly the same.

The block first sets PanelSize, falling to 300 in one branch. It then reads the height of the label for the current language into TestSize. For "kor" that is KorRed. For both "eng" and "chn" it is EngRed, which matches the comment about Chinese falling back to the English label height. If TestSize is at most PanelSize, the panel springs to (-548,-640,0). Otherwise TestSps is set to PanelSize-TestSize, which is negative, and the spring target's y becomes -640-TestSps. The comment's example of a 900 height in a 750 panel giving -490 fits that. The original-text block does the same with OSps and x 270.

The trouble is only naming. "TestSize" reads like a throwaway test value, though it is the text height. "Sps" is unclear shorthand for what is really the space left in the panel. I'll use TextHeight, TextSpace and OriginSpace. Those names match the comment's wording about the text outgrowing the panel, and they keep the Text/Origin pairing that the labels already use. I'm deliberately leaving the arithmetic alone. I won't flip the sign to an "overflow" value, and I won't fold the duplicated spring calls together. Either would change more than the names and could change the results.

Edge cases stay untouched. A height exactly equal to PanelSize still takes the non-overflow branch. A language outside the three checked leaves the height at 0, so the non-overflow position is used. The print still writes PanelSize and the height with the same " : " separator, so its output does not change. All three variables are locals, so nothing else in the file or project refers to them. The related Select12pm cleanup renames its tempObj arrays along the same lines, and I'll keep both in one change.

A test, or a manual check in the scene, should confirm the spring targets are the same as before. Under the 750 panel size the comment assumes, a 900-high label should still end at y -490 for the translated panel, and at the matching position with x 270 for the original panel. Heights at or below the panel size should still go to -640.